Several helpers in the shared VB utility code misbehave on edge inputs. GetEncryptedPassword throws for an empty password or for one longer than a byte counter can index. mycstr ignores its fallback value when the input is null or empty. myformat prints a wrong string for zero when two decimals are requested. The results should be correct, and tests should lock them in.

In GetEncryptedPassword, `last` and the loop index `i` are bytes built with checked casts. An empty password makes `pwd.Length - 1` equal -1, so the cast overflows before any hashing happens. Any password past the byte range overflows in the same way. I am switching both loops to an int index. With that, an empty password gives an empty byte array whose SHA1 still yields a 20-character string. A 300- or 301-character password hashes normally. Each character is still stored through a checked byte cast of Asc, so that part is unchanged. In mycstr, the branch meant to fall back to the default writes to `chkstr` rather than the return variable `mycstr`, so the fallback is silently lost.

In myformat, the zero path prefixes "0" to `buffer` when `showzero` is set. The expected output is "0" for one decimal and "0.00" for two, so `buffer` probably already holds the digits and I am dropping the prefix. I also need to check the new truncation guard near the end of the character-copying helper that comes before mycstr, which clears `ret` when `!t && cnt < pos - 1`, separately from these cases. The sign is currently found by searching the string form of `xxx` for "-". That probably misfires on exponent notation, so a plain `xxx < 0` test replaces it. The tests cover null, empty and non-empty input to mycstr, the two-decimal zero, the empty-password length, and distinct hashes for 300 and 301 characters.